The reconciliation screen's view model has fallen out of step with the shared pieces it depends on. The trunk grid's row type, the trunk controller's reload callback, the conciliation service and the conference result all use new names and shapes now, so the screen's code no longer lines up with them. Bring it back in line without changing what the screen shows or does. The view also needs two plain yes/no signals it can bind to. One says whether there is a remaining difference to check. The other says whether the adjustment action is currently allowed.

Today the view model builds each trunk row for the open statement entries with the old `LinhaDoTronco` shape. That shape has a date string, a full description, separate debit and credit strings, a "can debit" flag carrying `a.Vista`, and several header and visibility flags, and it ends with `DataCompleta` holding the raw date. It hands the trunk a callback named `aoTerminar`, calls `_svc.Conciliar(ids, vista: true)`, and asks the conference result `_c.TemSaldoInformado`. All four now use new names, so the file has to follow.

The row construction is the part that needs the most care, because it is a mapping and not just a rename. The date string goes into `DataFmt` and the description into `Descricao`. Negative amounts become a positive pt-BR "N2" string in `Saidas`, and non-negative amounts go into `Entrada`. The rule that each row fills exactly one of the two columns stays the same. The seen flag `a.Vista` goes into `Conciliado`, which is clearly what the old `PodeDebitar` slot was carrying here. `OrdemIso` gets `a.L.Data`, `PodeExcluir` stays true and `Categoria` keeps its null-to-empty fallback. The fields that have no counterpart on this screen (`Situacao`, `Operacao`, `Observacao`, `Tags`, `Saldo`) get empty strings, and `TemAnexo` is false. The old header and display flags have nothing to map to, so they simply go away. I need to confirm that the trunk's view no longer relies on something like `EhCabecalhoDeConta` to decide how these rows look.

The callback rename from `aoTerminar` to `aoRecarregar` keeps the same body: when a conference exists, run `Conferir()` again so the lower panel tracks the reloaded trunk. In the explanation text, `!_c.TemSaldoInformado` becomes `_c.SaldoInformado is null`. That reads the nullable balance directly, and the meaning is unchanged: no informed balance means the text says nothing about a difference. In the marking command, the argument becomes `conciliado: true`. The same kind of rename appears elsewhere in the project, for example `PorClasse(..., soAtivas: true)` in the come-cotas screen, so this is part of a wider naming pass and not something local to this file.

The view also needs two new booleans. `TemFaltaConferir` is true when `Falta` has a value whose absolute size is at least 0.005. Anything below half a cent counts as settled, so a difference that only shows up as rounding noise does not light the indicator. A null `Falta` gives false. `PodeAcertar` is just `MotivoDoAcertar.Length == 0`. It reuses the existing reason text, which already covers write permission, the informed balance and a nonzero difference, so the button's enabled state cannot disagree with the message shown beside it. I prefer this to recomputing the conditions separately, which would drift over time.

What else needs a look: whatever raises change notifications for `FaltaConferirFmt` and `MotivoDoAcertar` has to raise them for the two new properties too. Otherwise the bindings go stale after `Conferir()`, after a balance edit or after `PodeEscreverAgora` changes. I also need to check that the XAML binds to the new names rather than the old row fields.

A test should check the row mapping. A negative entry should produce an empty `Entrada` and a positive `Saidas`, and zero should land in `Entrada`. `Conciliado` should mirror `Vista`. It should also check that `TemFaltaConferir` is false for a null difference and for amounts like 0.004, and true at 0.005 and above in either sign. Finally, `PodeAcertar` should follow `MotivoDoAcertar` being empty.